Hosting a LAN game does not yet bring the host into a real run. After clicking Start LAN Host, the host's player joins and can walk. But the game does not load floor 1 with an exit, the player does not appear at the floor's start, and no character selection follows. For a multiplayer session that should play like a normal game, the host needs to land on the first proper floor. The host should start at that floor's starting point, be able to pick a character, and then play with the HUD and no errors.

Today the LAN host test checks that Player1 moves right after walking, that the HUD and chat line appear, and that no exception is logged. Where the player stands and which level loads go unchecked. In LoadLevel, an empty nextLevelType always falls back to "HomeBase". A started session that has moved past level 0 therefore never gets a Normal floor with an exit. I plan to make that fallback return "Normal" when sessionDataBig.startedGame is set and curLevel is above 0, and to keep HomeBase otherwise.

In GameController's spawn loop, the usual path creates a fresh agent per player with agentPrefab, offset by 0.8 per index. In multiplayer the host's agent already exists before the floor loads, so a second one would be created. When playerAgent is set in multiplayer mode, I will move the existing agent to spawnPosition and skip creating one. That path also skips the code that would normally wake the level's objects, so when multiplayer hasn't woken them yet I will set levelTransitioning and call AwakenObjects. I considered destroying the old agent and swapping it, as the previous-agent branch does. I chose to move it instead because the networked identity and LAN name should probably stay attached. Whether the character-select flow picks this up cleanly still needs a check.

The test should show an "ExitPoint (n) at" line in the play output, which proves a real floor loaded. The first Player1 position should sit within 0.01 of the StartingPoint position plus 1.28 on y. After two clicks on CharacterSelectSlot (2.6) and 900 frames, walking right should still move the player more than one unit. That walk check now compares the later position indices, because a new starting position is taken first.